The level-drop code contains misspelled identifiers that make it harder to read and search. In the level configuration class, the helper that decides whether a drop group is added is spelled "Percantage", and the flag that picks between two levels for a shot modifier is spelled "sixtOrEight". The level generators, including the saved copy, use a local named "filenNumber". The names should be spelled correctly, including in comments that mention them. Drop behaviour, random rolls and room file numbers must stay exactly as they are. This is a readability cleanup only.

The private helper addOnlyByPercantage returns true when the level number is odd or a multiple of 6. Otherwise it returns whether Random.Range(1, 100) is below the given percentage. AddItemsToMinions calls it with 33 for active items and 50 for passive items, and with 50 for hearts and for half hearts. AddItemsToBoss calls it with 50, 15, 50 and 50. A comment near the boss setup names the helper too. The private bool sixtOrEight is rolled once along with firstOrSecond, thirdOrFifth and ninthOr13th. It decides whether the shot modifier drops in the case 9 branch or in the case 14 branch.

Nothing here is broken. The trouble is the spelling. "Percantage" and "sixtOrEight" are misspelled, and a search for "Percentage" misses the helper. The field name also reads badly next to thirdOrFifth and ninthOr13th. In both level generator classes, the local filenNumber holds the room file number that ends up in wave.fileNumber, and it has the same kind of typo.

I plan to rename in place: addOnlyByPercantage becomes addOnlyByPercentage, sixtOrEight becomes sixthOrEighth, and filenNumber becomes fileNumber. I also fix the comment that refers to the helper. I could bring the helper in line with the PascalCase methods next to it, such as AddItemsToMinions and AddItemsToBoss. I am keeping the lower-case first letter, though, so the change stays a spelling fix and nothing else. I am leaving ninthOr13th alone because its spelling is correct, even though its style is mixed. In the generators, renaming the local to fileNumber puts it right next to the field wave.fileNumber. That is fine, because the assignment goes through the wave reference and the local is clearly a different thing.

Both the helper and the flag are private, so every use is inside this class, and the compiler will flag any call site I miss. The local in each generator lives only inside its loop body. I still want a project-wide search for the old spellings, to catch any that show up in comments or strings, since the compiler cannot see those. The saved copy of the generator has the same loop, so it gets the same rename to keep the two in step.

Behaviour has to stay the same. Every call keeps its percentage argument and its position, and every roll of Random.Range still happens in the same order. That matters because changing the order would shift which drops appear for a given seed. The case 9 and case 14 branches still read the same flag with the same polarity, and the file-number arithmetic in the generators (0 plus an easy room number, 300 plus a medium room number) stays as it is. I am not changing comments that describe behaviour, except the one that names the helper.

The main check is that the project compiles. A useful test is one that pins down the helper's fixed cases: odd levels and multiples of 6 always return true, no matter the percentage. It also makes sense to check that the rooms chosen for a seeded generator run come out the same before and after the rename. Because the helper is private, that test probably has to go through the public drop setup, using levels where the outcome does not depend on the random roll.